When several outbound integrations are enabled together, only the first one to run ever receives new requests. The Mango block clears each request's "needs upload to external system" flag after sending. Roistat and SmartAnalytics then pick their work by that same flag, so they find nothing. Roistat clearing the flag starves SmartAnalytics in the same way. Every enabled and configured integration needs to get each pending request. The flag should be cleared only once the last one that will actually run has handled it.

Right now the Mango section calls Integration.Mango.AddDeals for a chunk, then sets NeedUploadedToExternalSystem to false on every request and calls DBItem.Update, throwing if that update fails. The Roistat section does the same after AddClients and AddOrders, but it does not check the Update result. Roistat and SmartAnalytics run later in this processor and select requests by that same flag. So whichever block runs first uses up the flag, and the blocks after it see an empty set. The flag is doing two jobs at once: it marks the request as pending and it marks it as sent, and it is shared by every consumer.

A proper fix would give each integration its own flag, but that means schema and model changes. Instead I keep the single flag and have the last active consumer own the clearing. Mango clears the flag only when Roistat is not active and SmartAnalytics is not active. Roistat clears it only when SmartAnalytics is not active. "Active" has to mean more than Modules_X_Enabled == "1". It must also include the RoistatConfigReady / SmartAnalyticsConfigReady checks. If a module is enabled but not configured, it probably never runs, and leaving the flag set for it would keep requests pending forever. I am assuming SmartAnalytics clears the flag itself; that still needs a look.

One side effect is that when Mango leaves the flag for a later consumer, the same requests are probably sent to Mango again on the next run if that consumer fails before clearing. Tests should pin down, for each combination of enabled and ready modules, which block clears the flag. They should also check that a request reaches SmartAnalytics when all three integrations are on.